The dialog classes in NordaLio.MusicServer.Appli.NorvoLio.Dialog keep their event delegates in fields with one- or two-letter names such as dw, hp, di, hd, he, hf and hg. From those names alone a reader cannot tell which event a field backs. That makes the event plumbing hard to follow and easy to get wrong during maintenance. Each backing field should have a name that says which event it serves. Behaviour must not change: subscription, deduplication, locking and raising should all work exactly as they do now.

In this file the private field dw holds SearchResultPanel.AddToPlaylistEventHandler delegates. ResultPanel_Addplaylist forwards to dw only when it is non-null, so requests are dropped if nobody has subscribed. Two custom event accessors write to the same field. One has add and remove marked MethodImplOptions.Synchronized and combines or removes the handler with += and -=. The other walks dw.GetInvocationList() and returns early if the handler is already present, so a handler subscribed several times still runs once per request. Its remove takes out one occurrence. Nothing about this is broken. The problem is that dw says nothing about what it holds, and the sibling dialogs have the same trouble with hp, di, hd, he, hf and hg.

I'm renaming dw to addPlaylistHandler so the field reads as the store behind the add-to-playlist events. That follows the pattern I'm using in the other dialogs: rfnSerchHandler, animeDlgStopHandler, selDownMenuHandler, downLineSelHandler, mouseAttachHandler and clearHandler. I'm deliberately not turning these into field-like events or reworking the deduplication or locking, because this is meant to be a pure rename with no behavioural risk. The fields are private, so only code inside the class can refer to them. I still need to search for any leftover use of the old name, including reflection by string, before treating the rename as complete.

Behaviour should be identical afterwards. A test should check four things: a handler added twice through the deduplicating accessor is invoked once; removing it stops invocation; forwarding with no subscribers does nothing; and the synchronized accessor still combines multiple handlers. A clean compile is the main evidence that every reference was updated.